The memo app chooses list column positions using a Windows version check that gives the wrong result for some versions, such as a 10.0 version reported with a low minor number. This puts the columns in the wrong place. The DPI scale lookup also creates a Form and Graphics object each time and never disposes them, leaking GDI and window handles.

The current check for Windows 8 and later tests Major >= 6 and Minor >= 2 separately. That is wrong for any version whose minor number is below 2 even though the major number is higher. Windows 10 probably reports 10.0 when the manifest declares it, so it fails the check and gets the old column positions. I compare the whole Version against new Version(6, 2). This is correct for 6.2, 6.3, 10.0 and any later release, and 6.1 and earlier still drop to the other branch.

In two places the scale factor comes from (new Form()).CreateGraphics().DpiX / 96. Neither the Form nor the Graphics is ever disposed. I wrap both in using blocks and assign scl inside them, so both are released and the result is the same DpiX / 96. A test should check that a 10.0 OS version picks W10_LIST_POS_X1 and the other W10 positions, that 6.1 does not, and that the scaled column positions and calendar height match before and after at 96 DPI and at higher DPI values.